The ValidationResultType enum is referred to by many different member names across the EGAIS forms and grids: Valid, Ok, NonValid, Invalid, Warn, SUCCESS, ERROR, WARNING and others. This is confusing and error-prone. Every place should use one consistent set of names for success, warning and error, so the code reads uniformly and stays maintainable.

In the query form, FsRarIdChanged (or the handler that sits there) and DocumentNumberChanged pick Error or Warning when the value is blank, and ValidationResultType.Valid otherwise. They then pass that result to configUiExecutor.SetControlBackColor. Elsewhere the same concept is spelled Ok, NonValid, Invalid, Warn and SUCCESS/ERROR/WARNING. The enum is being settled on Success, Warning and Error, so every reference to an old name has to move to the matching new one. That includes Valid, which becomes Success here.

This is a pure rename. The branching stays exactly as it is. A blank FsRarId is still an error, a blank document number is still only a warning, and UpdateChangedState(true) still runs afterwards. I'm renaming the members rather than adding aliases, because aliases would keep the inconsistency alive. Because the old names stop existing, anything I miss fails to compile, so the build itself checks completeness. Other files and the enum's declaration need the same treatment, and SetControlBackColor's mapping should be looked at too. Tests should confirm that a blank value still maps to Error or Warning and a filled one maps to Success, with the same back colours as before.